When the connection to the target drops while EtherCAT master files are being downloaded, the download routine still reports success. The remaining files are skipped, or a partial transfer is cancelled, without anyone noticing. The caller then believes the target holds a complete, consistent set of files. A lost connection during this download should be reported as a failure so the caller can react.

Right now the loop over the file list checks onlineDevice.IsConnected before each file and simply breaks when the connection is gone. The existing comment admits the method then still returns true. Inside DownloadFile, a disconnect at the end of a transfer leads to fileDownload.CancelDownload(res) instead of EndDownload. Control then falls through to whatever the method returns afterwards, which is probably success. The caller at the loop also ignores DownloadFile's result. So there are two independent ways a dropped connection is hidden, and I need to fix both.

I'll have DownloadFile return false right after cancelling. In the loop, I'll replace the break with return false and update the comment. I'll also check DownloadFile's return value. On failure I still call progressCallback.Finish() before returning false, so the progress task opened by NextTask gets closed and the UI isn't left hanging. The fs stream looks like it sits in a using block, so early return should dispose it, but that needs a look. It's also worth checking how callers handle false, since they may previously never have seen it in this path. A test should simulate IsConnected going false both between files and mid-download, and assert that the method returns false and that Finish is still called.